The manhole hazard actor no longer builds. It refers to enum member spellings that the shared game enums do not match. These are the property scope on its editor attributes, the open and close message types, and the playfield flags used to check teleport and climb-out spots. Several other actors have the same problem. The hazard should keep its current behaviour: it opens and closes on the usual activate and deactivate messages, it refuses to place a player on floor, pit or wall, and its tuning values stay class-level settings in the editor. It should then compile against the enum names the rest of the game uses.

The hazard exposes four tuning properties: Reach, ReachOffset, SpeechBubbleLocPrefix and ShowBubble. Each is tagged as class-scoped through GameObjectAttributes with PropertyScope.CLASS. In its message handler it switches on MessageType.body_Close and MessageType.body_Open. On close it plays WaitingAnimation if one is set and clears _isOpen. On open it plays ActiveAnimation. Elsewhere it decides where a player goes in two places. One is after a teleport to Position plus TeleportOffset. The other is a climb-out point 64 units along X, on the side set by the player's facing. Each spot is checked with IsRectCollidingWithPlayfield against PlayfieldFlag.SolidLand, SolidHole and Wall, and the move happens only if nothing collides.

None of those spellings match what the shared enums now use. The scope value is Class in mixed case. The open/close notifications are the generic Activate and Deactivate messages. The playfield categories are FLOOR, PIT and WALL. Until the references agree, the actor is a compile error. The related actors fail the same way: Groundchuck, the enemy combat properties and MetalheadMissile use scope spellings like PerInstance, Editable and ClassInstanceSpecific, and Groundchuck also uses a couple of boss action and state names. So this belongs in one sweep, not a series of one-file fixes.

I want to rename, not reinterpret. Close maps to Deactivate and open maps to Activate, because those are what the hazard does with them: switch to the waiting or active animation and track _isOpen. SolidLand maps to FLOOR, SolidHole to PIT and Wall to WALL. The comment above the teleport check already speaks of solid land, a hole or a wall, so the three categories line up one to one. The other arguments to IsRectCollidingWithPlayfield stay as they are: the offset collision rect, false and true. A compatibility alias in the enums would also make this compile, but it would keep two names for one concept and leave the editor and message senders free to drift again. Using the canonical names everywhere is cleaner.

The edge cases worth guarding are in the mapping. If PIT meant something narrower or wider than the old hole flag, the teleport and climb-out could start dropping players into pits or refusing valid ground. I still need to check the PlayfieldFlag definition to confirm FLOOR, PIT and WALL are the intended matches. The message switch is similar: whatever sends body_Open and body_Close to this hazard, such as triggers or scripted sequences, probably sends Activate and Deactivate now. I should confirm that, or the manhole will stay stuck in one state. For the properties, changing the spelling of the class scope does not change where they show up in the editor or how they serialize, provided the enum value behind it is the same.

Besides this file, the other actors in the sweep need their references updated too. There are the scope attributes on the boss and enemy properties, plus the Groundchuck action and state names, which become GroundchuckAction.RocketHorn and EnemyState.Idle. Some of those are more than spelling changes, since a per-instance or editable scope becomes Class. I should search the whole project for any leftover uses of the old message and flag names so nothing else breaks the build.

For verification, the first bar is that the project compiles. Beyond that, a test should send Activate and Deactivate to a manhole and check that the animation and open state toggle. It should also place a player so the teleport or climb-out target overlaps a wall or pit and confirm the move is skipped, and confirm the move goes ahead over clear ground. Finally, I'd check that the four hazard properties still appear in the class hazard category in the editor.